File › New does not let the user pick what to start from. The start page already lists the sport's blank fields and the user's templates and creates a drill from whichever one is chosen. The menu command should offer the same choice, blank fields plus templates, and produce exactly the same drill the start page would. A drill started from the menu must behave no differently from one started on the start page: same field, same template contents, same unsaved state, same menu availability afterwards. Users work from both places and expect them to agree.

Today the drill-creation logic sits inside the start page's selection handler. When exactly one item in listViewNew is selected, it reads that ListViewItem and builds a SportDocDrill from AppInfo, the sport controller and a new FieldViewControllerWin. It then interprets the item's Tag: a value that int.TryParse accepts is a built-in field id, and anything else is a template file path. One branch, probably the template one, marks the document dirty. The document is added to MainCtrl.Instance.AppInfo.Documents and the main window's menu items are enabled. Every reach to the main window goes through ((SportDocStart)this.Document).MainWindow, so the code only works from inside the start page.

The menu dialog needs the same behaviour, but it has no start-page document to cast. I could copy the block into the dialog. That would create two versions of the Tag convention and of the dirty-flag rule, and they would drift apart. I could also have the dialog reach into a live start page, but the start page may not be open. The cleanest option is to turn the body into a public static method on the start page form that takes the MainWindow, the SportController and the selected ListViewItem. Every use of the cast document then becomes the passed-in window. The start page's handler keeps its single-selection check and calls the method with its own window, controller and item. The dialog calls it with its MainWnd, MainWnd.SportCtrl and its own selection. Its items follow the same Tag convention: field ids for blank fields, full paths for templates.

I leave the list registration on MainCtrl.Instance.AppInfo.Documents as it is. The constructor uses the window's AppInfo. These are probably the same object, but I am not changing which one each call site uses here. The single-selection guard stays with the callers, so the shared method assumes it gets a valid item with a non-null Tag. Both callers satisfy that because they check SelectedItems.Count == 1 first. A template whose path happened to parse as an integer would be taken for a field id. Tags hold full paths, though, so that cannot happen in practice.

In the same file, the thumbnail loaders pass PrintDrillBase.GetFileThumbnail results straight to AddBlank and AddLibrary. Alongside the new print code, I cast those results to Image explicitly at all four call sites: the built-in fields, the templates, the MRU files and the library items. The declared return type of GetFileThumbnail still needs a look to confirm the cast always holds at runtime. If it ever returned something that isn't an Image, these casts would throw during start-page load instead of failing quietly.

Elsewhere, the main window's File › New handler has to open the new dialog with Info and MainWnd set. The dialog lists only fields whose ReplacedId is -1, plus template files with the sport's field extension from the user's Templates folder. That is close to the start page's list, but it is built on its own code path, so I should check that the filtering matches.

A test should confirm three things. A numeric Tag yields a drill on that field id that is not marked dirty. A path Tag yields a drill loaded from that template and marked dirty. In both cases the document is added to the document list and the menu items are enabled. It should also confirm that the same item run through the start page and through the dialog gives equivalent documents.